When an issue linked to a document in a storage provider such as Box is deleted from the issues list, that document should stop counting as having attached issues. The tracker's listeners should hear about the change exactly once. Nothing currently guards this behaviour against regressions.

The docs-to-issues tracker is a singleton, `cde.DocIssuesTracker.Instance`, that keeps `Doc2Issues` keyed by `cde.CDEId` and raises `OnWasChanged`. Creating an inner issue from a marker with a CDE link registers the document there. Deletion goes through `Markers2.Instance.DeleteMarkers`. I still need to check that this path unregisters the issue from the tracker, rather than assuming it does. I don't want to call the tracker directly. The point is to exercise the same path the issues list's delete uses, since a direct call would not catch a delete that forgets the tracker.

The test builds a `vim.Marker` and links it with `AddCDELink` to provider "box", file "7", "notes.pdf". It then checks that the `CDEId` key is present, deletes the issue, and checks that the key is gone. It also counts `OnWasChanged` and asserts exactly one notification, so both a missing and a duplicated event fail. Because the tracker is shared across tests, the handler is unsubscribed right after the delete. That keeps the counter from leaking into other tests.